The connectors still log with the old severity names LogLevel.Verbose and LogLevel.Information. The SDK's LogLevel now uses Trace and Info, so these call sites need updating. Otherwise the connectors won't build against the current SDK, and classification lookup logging in the HP Records Manager client actions breaks with them.

In the classification actions, one call sends "Found classification {Uri}" at LogLevel.Information through context.LogDebugMessage. Another, inside GetClassificationPropertyValue, sends "Getting classification property" at LogLevel.Verbose through the ILogger. The SDK's LogLevel, and the HP Records Manager library's own LogLevel, now name these levels Trace and Info. The bridge that forwards library messages into the SDK is moving to those names. That leaves this file calling members that no longer exist.

This is a straight rename: Verbose maps to Trace and Information maps to Info. Each message keeps the same relative severity, so verbosity filtering should behave as before. I won't keep aliases for the old names, since the rest of the connectors are moving in the same step. I still need to search the remaining connector files for stray Verbose and Information references. A successful build, with the messages still showing at the matching filter levels, is the real check.